Every place in the domain and service wrappers that converts native Unix-second timestamps builds its own UTC epoch with new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). That literal is repeated across many files. These spots should use the framework's standard epoch so the conversions read the same and are easier to maintain, and their behaviour must stay exactly as it is.

The Asmr Date getter reads Asmr_getDate and treats zero as "no date," returning new DateTime(), which has Kind Unspecified. For any other value it adds TimeSpan.FromSeconds to a hand-built 1970-01-01 UTC value. The same literal appears in many wrappers: Cim10, Alert, IndicationLes, PrescriptionLineAnalysis, the static startTime fields, and the dateOfBirth conversions in the services. DateTime.UnixEpoch is exactly that value, 1970-01-01 00:00 with Kind Utc, so I can swap it in without changing any result. It also assumes the target framework exposes UnixEpoch, which I still need to confirm for the project. I won't add a shared helper for the whole conversion, because the zero checks and return forms differ from file to file and a helper would widen the change.

Edge cases stay the same. Zero still gives default(DateTime). The result Kind stays Utc. In the services, subtracting from a date still ignores Kind, and dates before 1970 still give negative seconds. I'll replace every occurrence across all the files, not just the ones in front of me. A test should check that 86400 gives 1970-01-02 00:00 with Kind Utc and that 0 gives default(DateTime).